When every kitchen item has already gone to a station printer, the kitchen ticket method still sends to the automatic kitchen printers if no item ids were given. It also always reports success, even when a kitchen printer fails. Callers should only print leftovers, and they need to learn when a kitchen printer did not accept the ticket.

Right now the method first sends items to station printers through IstasyonYazicilarinaBasAsync and gets back the items left over. It returns early only when nothing is left over and kalemIdleri is not null. So with a null id list and an empty leftover list, it still goes on to the automatic kitchen printers and builds a kitchen document from an empty set. I want the early return to depend only on kalanlar.Count being zero. Then a ticket that was fully handled by station printers never reaches the kitchen printers, whether or not ids were passed.

The second problem is that the Task.WhenAll results from GonderAsync are thrown away, and the initial status is returned no matter what. I'll keep the array of results and return the last one where IsSuccess is false, falling back to status when all succeeded. Picking the last failure rather than combining messages keeps the return type a single MellanexResultDto. Tests should cover three cases. A null id list with nothing left over sends nothing. One failing printer among several yields that failure. All printers succeeding still returns the original status.